The MachineSnapshotsArrive test builds a SnapshotDataRequest by hand and posts it with the test communicator, so it never touches the code that really sends snapshots. It should check that the real reporter delivers a queued machine snapshot to the controller. Only then does the test guard the shipping path.

Right now MachineSnapshotsArrive registers "host-a", fills a MachineSnapshotDataList itself, wraps it in a SnapshotDataRequest with _communicator and AgentContext.AccountKey, and checks isStatusSuccess plus the posted "machine-snapshot-data" part of snapshotdata_PB_. That tests the request class and the fake controller. Whether the snapshot reporter builds and sends that request correctly is never checked. I will drop the test from this fixture and rewrite it in the other machine-agent test class, the one that drives CoordinatorService.Instance.InitManagers and reads _controller.Received.

The new version starts the managers and waits with SpinWait until AgentContext has both AccountKey and MachineID, limited to 20000 ms, because the reporter needs both. It then queues one MachineSnapshotData on a MachineSnapshotReporter and calls run() directly, so the test doesn't depend on the reporter's own timer. The test takes the last request whose path ends with "/snapshotdata_PB_", deserializes the ProtobufPayload, and asserts that the "machine-snapshot-data" list has exactly one entry. A file-level using for AlviRel.Coordinator.MachineSnapshot is needed there.